The manipulation tests for the crafty props cover only part of each prop's behaviour, so regressions in some everyday interactions go unnoticed. The bowl test never checks that dragging a garbage item onto the bowl gets rid of it. The train test never covers what happens when a wagon is rejected from its slot while another wagon is attached behind it. No test covers the heap at all: digging it with a shovel and then planting a seed in it. These flows should be exercised end to end so that the tests fail when they break.

The bowl test sets up a leftovers states container and checks that tapping clears it without destroying the bowl. Nothing in it sends a throwaway item toward the bowl on the Right. I want a Garbage item placed away from the other props at (0, -2, 0) so it doesn't overlap them. After the existing assertions I drag it from its position to Right and assert that the item is destroying. I add it late on purpose, so the leftovers and doors checks run first.

The train test builds an Engine in `_trainSlot` and checks the signal and stopping logic. Wagons are never attached, so the chaining between `_firstWagonSlot` and `_secondWagonSlot` is untested. I attach a Wagon to each slot. At the end I call `Reject` on the first slot's `TrainSlotDropDetector` and assert that its `AttachedMovableObject` is the second wagon. That pins down that the rear wagon moves up instead of being left dangling. My reading is that this is the shifting rule, but I still need to check `TrainSlotDropDetector` before relying on it.

For the heap I write a new test. It puts a `HeapController` prop on the Right with a child "Bed" `SlotDropDetector` that accepts `ItemType.CanBePlacedToHand`, a Shovel on the Left, and a Seed at (0, 2, 0). Dragging the shovel onto the heap should move `HeapState` to `Digged`. Dragging the seed there should move it to `Planted` and leave the seed attached to the bed. Asserting both the state and the attached object catches the case where the state advances but the seed never lands. Whether an item named "Shovel" and the bed's flag are enough for the heap to react depends on how `HeapController` and the item setup decide that. I need to check that before trusting the test.